In the rubbing editor, several actions assume a rubbing is selected. With nothing selected, Delete and Upload Photo crash with a null reference, Save passes a null item to the data context, and the rubbing-photos button opens a page for no rubbing. These actions should quietly do nothing when no rubbing is selected. Upload Photo should also report that nothing happened, so the editor stays usable on an empty or unselected list.

Today `Save` hands `_cvs.View.CurrentItem` straight to `App.Entities.UpdateObject`. Its own comment says that call rejects null. `Delete` casts the current item to `T_Rubbing` and sets `IsDeleted` on it at once, so it throws when nothing is selected. `UploadPhoto` is worse. It runs `PhotoHelper.BrowserAndUploadPhoto()` first and only then fetches the current rubbing. With no selection the user browses for a photo and uploads it, and then the code fails on a null rubbing, leaving an orphan upload behind.

I'll add an early return when the current item is null, or when it doesn't cast to `T_Rubbing`. In `UploadPhoto` I'll move the cast ahead of the browse-and-upload step and return false when there is no rubbing. That way the dialog never opens and nothing is uploaded. This fits the method's existing bool contract better than throwing, and I'll update its doc comment to cover the new false case. Disabling the buttons through a command's CanExecute would also work, but these are plain methods, so guarding inside them is the smaller change. The window's `btn_rubbingPhotos_Click` casts the current item and passes it to `DevRubbingPhotos`, so it needs the same null check.

Tests should cover these cases with an empty or unselected view:
- Save and Delete do nothing and don't throw.
- UploadPhoto returns false and never invokes the photo helper.